The test setup gives the saved sale event (id 7) a fresh random UID on every run, while the sale quote, purchase event and purchase order records get only an Id. The fixture should build the sale event the same way, so runs are repeatable and no test depends on an identifier it never controls.

The setup saves company, settings and preferences records, then saves an ISAPISaleEvent at key 7 as a SaleEvent with Id 7 and UID set to Guid.NewGuid(). The records after it are built with only their Id. That random UID is the only thing in the fixture that changes between runs. Because no test can know its value, any assertion or serialised output that includes it becomes unstable. I plan to drop the UID assignment and leave Id 7, so the sale event matches its neighbours.

Another option is a fixed Guid constant, but that keeps a value nothing appears to need. Related changes elsewhere probably alter how SaleEvent's UID is set or used, so I still need to check that no test here reads the sale event's UID, and that the default value (likely Guid.Empty) is acceptable wherever records are looked up. A test should pin down that loading record 7 returns a sale event with Id 7 and the same result on every run.